The PDF report generator's public GeneratePDF method names its flag for including transaction item detail "shotTransactionItems", which is a typo for "show". Anyone calling it, or reading IntelliSense for it, sees a confusing name. Please correct the spelling throughout so the flag reads as what it does. The report output itself must stay exactly the same.

GeneratePDF takes a bool called shotTransactionItems and passes it straight through to the private GenerateReportData. There it decides whether the per-item branch runs, the one that loops over each GroupedHeaderOut. The misspelling appears in four places: the public parameter, the call that forwards it, the private method's parameter, and its if check. All of them should become showTransactionItems so the two signatures and the condition match. Fixing only the public name would leave the private method carrying the typo, and the spelling would stay inconsistent.

Renaming a parameter does not change the signature's types or its order, so positional callers keep compiling and behave the same. The one exception is a caller that passes the argument by name, writing shotTransactionItems:. That call would stop compiling, so I still need to search the solution for named-argument uses. No other file is expected to change. A test only needs to confirm that output stays the same. With true, the item detail section should still be produced. With false, it should be skipped.